The update check, the support-request form and the developer Themes menu have no automated tests. They are user-facing paths where a silent break is costly: a broken update never reaches users, and a broken support report loses the very request meant to describe a failure. I want end-to-end tests that drive the real dialogs against the local test web service. They should cover a newer version being found, downloaded and started; "no update" being reported; a report being posted and stored; a failed send naming the file and the support address; and a folder theme being picked and applied.

These tests exercise code that mixes modal WinForms dialogs with HTTP calls. The existing pattern already handles that well: a Pilote runs steps against whatever form is open, records the message boxes it dismisses, and flags whether it timed out. The fixture also has m_web, a local service with an UpdatesDirectory and a ReportsDirectory. So each new test writes what the service should serve, starts the menu's entry point (DblUpdaterDlg.DblInitierMiseàJour or DblExceptionDlg.DisplayException(Nothing)), and lets the Pilote answer the dialogs. The update tests then check the message texts against the resources (updater_updprompt, updater_installprompt, updater_noupd, updater_prompt) rather than hard-coded French.

The updater needs a DblApp. I want one rooted in a folder under m_dir, not the real Personal folder, so I add AppDansDossier. It builds the app through a non-public instance constructor that takes a user directory. I still need to confirm that such a constructor exists with exactly one string parameter, or add it. A public constructor would invite misuse, so reflection keeps it test-only.

The download lands in the update folder under Personal\AppName\updater_dldir, not in the app's own folder, so the test has to clean it up. It records whether that folder existed before. If so, it deletes only the downloaded file; otherwise it deletes the whole folder. "Started" must be observable, so the update is a tiny executable compiled on the fly with CSharpCodeProvider that writes a marker file. The test compares the downloaded bytes with the served ones and then polls for the marker, up to 20 seconds. There is a further edge: installing ends with Application.Exit, which leaves a quit message for the next message loop on the test thread. That could end some later test's dialog, so I drain it in Finally with a throwaway form that a timer closes.

The "no newer version" case uses version 0.0.0.0 and the not-checking-now path. The first dialog the user sees should then be updater_prompt, and after accepting, exactly one message box, updater_noupd.

For support reports, SupportPilote fills txtsnom, txtscontact and txtscomment, clicks btssend, and then runs any extra steps. On success, exactly one file should appear in ReportsDirectory. That file must parse as XML with a Prisarex root element. It must carry the name under Config/Section[@name='UserData']/Item[@name='Nom'] and list at least one loaded assembly. For failure, I stop m_web and set it to Nothing so teardown skips it. The dialog stays open after the failed send, so an extra step clicks btscancel. The single message must name the support address and "Rapport d'erreur Prisarex.xml".

The themes test needs dev mode, which depends on swe4wuw4.xml in the real user folder. So it creates that file and restores afterwards. It also removes Prisarex.dbl if the run created it, or removes the whole folder if that folder was new. The folder theme is the embedded dubul1 theme, renamed to "essai" with a different BackColor, placed under themesDirectory. The test asserts that mnuDvpt is visible and that mnuDvptThemes lists both "essai" and "dubul1". Clicking "essai" should make it DblTheme.Current, with its Location at the folder file. currentTheme should then store that location, and only that menu item should be checked. Finally resets both settings and calls DblApp.SetCurrentTheme, so later tests do not inherit the theme.